The paged grid's refresh is unreliable. When it fires before the control is shown, or while a column filter has no compare value, the background refresh can fail. When that happens the loading animation keeps spinning and the grid stays marked as refreshing, so neither auto refresh nor the refresh button ever runs again. Separately, "Clear all filters" resets the stored filter text and hides the filter buttons, but the grid's own band 0 column filters stay in place.

Refreshes should survive these cases. A failed refresh should leave the grid usable, and clearing filters should clear them in the grid too.

Today, starting a refresh sets `bGridCurrentlyRefreshing` and launches a thread running `DoRefresh`. On the worker thread, `DoRefresh` reads the band 0 `ColumnFilters` and `SortedColumns` straight from `ugGrid` and builds `PagedFilter` and `PagedSort` lists. It then calls the user's delegate and posts `ReLoadGridLayout` back through `BeginInvoke`. The flag is cleared only in `ReLoadGridLayout`'s finally block, or if the thread fails to start. Any exception inside `DoRefresh` before that point therefore leaves the flag set and `prgLoading` running for good, and refresh is blocked from then on.

I see several ways that exception arises. The grid belongs to the UI thread, so reading its filter and sort collections from the worker is not safe. That read should be marshalled with `Invoke` when `InvokeRequired` is true. `fcFilter.CompareValue.ToString()` throws when the compare value is null, which probably happens for operators like blanks. `Convert.ToString` returns an empty string instead. Finally, `BeginInvoke` and `InvokeRequired` only behave properly once the control has a window handle. If a refresh starts before the form is shown, the post back cannot work. I'll force `CreateHandle()` before starting the thread, guarded by `!IsHandleCreated && !IsDisposed` so a disposed control isn't touched.

For the read itself, I'll wrap the existing filter and sort loops in a lambda and hoist `lstSorts` out beside `lstFilters` so both lists outlive it. I'll call the lambda through `Invoke`, not `BeginInvoke`, because the worker needs the lists filled before it calls the delegate. Another option is to capture the filters on the UI thread before starting the thread. That would mean changing `DoRefresh`'s signature or adding fields, so wrapping the existing block keeps the change local.

For recovery, I'll add a catch that logs at `LOG_LEVEL_L6` and posts a stop of `prgLoading` and a reset of `bGridCurrentlyRefreshing` back to the UI thread. The reset stays on the UI thread because the flag is otherwise only changed there. The comment describing who clears the flag needs updating to mention this new path. I still need to check that `DoRefresh` has no existing catch or finally that already swallows exceptions, and that the `InvokeRequired` check inside the catch is always true on the worker. With the handle now forced, it should be.

For "Clear all filters", `tsbClearFilters_Click` only resets `strFilter` and the buttons. I'll call `ClearAllFilters()` on band 0's `ColumnFilters` so the grid agrees with the state shown. Band 1 filters live client-side and are reapplied in `ReLoadGridLayout`, so I'll look at whether those also need clearing. For now I'll keep the scope to band 0.

Tests should cover three cases. First, a refresh started on a control that has never been shown completes and runs `ReLoadGridLayout`. Second, a filter with a null compare value produces a `PagedFilter` with an empty `Value` and does not throw. Third, a delegate that throws leaves `bGridCurrentlyRefreshing` false and `prgLoading` stopped, so a second refresh runs. A clear-filters test should also check that band 0 `ColumnFilters` are empty afterwards.